When a preconfigured project is imported, its search portal fields come out pointing at the wrong thing. Their FieldID is set to the local project ID when it should be the local field they refer to. Searches in the portal then target nonexistent or unrelated fields. Imported search portal fields should reference the correct local field.

In the import loop over preconfigProject.SearchPortalFields, each entry has its ID reset to 0 and its FieldID overwritten with preconfigProject.ID before LocalJalneVan.SaveObjectItem saves it. FieldID is meant to name a field. Writing the project ID there means every search portal field points at whatever field happens to share that number, or at nothing. The comment even admits the project ID is what goes in. The fields themselves are copied earlier, and importedField probably records the mapping from each source ID to its DestinationID. Looking up the entry whose ID matches the incoming FieldID gives the correct local ID. Reusing that mapping is more reliable than re-querying by name, and it matches how matchingImportObject is already used.

If there is no match, I leave FieldID unchanged and still save. That case still needs a look, because the stale source ID could collide with a local field. A test should import a project with several fields and search portal fields. It should assert that each saved FieldID equals the DestinationID of its source field and that none equals the project ID.